The JSON POST helper in HttpClientService builds and disposes a new HttpClient on every call. When the service posts often, this keeps opening fresh connections and can exhaust sockets. Calls should reuse connections while returning the same response text as today.

Right now each call creates a new HttpClientHandler with AutomaticDecompression set to None, wraps it in an HttpClient inside a using, serializes postData through JsonHelper, and blocks on PostAsync and ReadAsStringAsync. Disposing the client each time throws away its pooled connections. The closed sockets linger in TIME_WAIT, so under steady load we keep paying for new connections and can run out of ports. The cause is the lifetime of the client, not the request itself.

I'll hold a single static readonly HttpClient with the same handler settings and send every request through it. PostAsync is safe to call from several threads at once, and the code never touches DefaultRequestHeaders or BaseAddress, so nothing per-call leaks between requests. The blocking .Result calls and the HttpRequestException handling stay as they are. One edge case: a long-lived client won't notice DNS changes. If that matters later, this probably calls for a pooled-lifetime handler or IHttpClientFactory. A test should check that repeated calls still return the body text, including for non-success status codes.